The Chrome web page plugin calls helpers that are out of date. It uses StringExtensions.OpenInBrowser to hand URLs to the system browser, and it calls EventHub.Hub.ProcessRole when the web view gets focus. The rest of the code base now does these jobs through a different set of calls. The plugin has to be brought into line with those calls so it keeps compiling and behaves as before.

Right now this Chrome web page file sends a URL to an external program in three places, all through StringExtensions.OpenInBrowser with the same trailing arguments ("", true, "", false, "", "", false). The first is the address-box action, which returns early on a blank entry. The second is the request handler, which cancels a GET when the request is diverted outside. The third is the popup handler, used when OpenPopupsInDefaultBrowser is set. The focus handler calls EventHub.Hub.ProcessRole(this). Other files that do the same job are being moved to a single helper, gallelia.DradaVik.StringExtensions.RunExternal, which takes the same argument list. The hub is also gaining explicitly named raise methods. For a focused client area, that method is RaiseClientAreaClicked.

I will swap each OpenInBrowser call for RunExternal and keep the arguments exactly as they are. The blank-address guard, the e.Canceled = true with its early return, and the popup return all stay, so behaviour should not change. I will use the fully qualified name because the short name StringExtensions may probably resolve to another type inside this plugin namespace. Someone still needs to check that no other callers of the old helper or hub names are left in this file. A test should confirm three things: a blank address opens nothing, a diverted GET is cancelled, and focusing the view raises the client-area event.